The satellite-system service has small bits of leftover clutter that make it harder to read than it should be. One method builds its GNSS-ID-to-system lookup into a local variable only to return it on the next line. Two of the constellation update methods spell out a fully qualified message type name even though the short name is already used for the variable's declared type. These should read cleanly and consistently, with no change in behaviour, as part of a wider tidy-up of naming and redundant code.

The GNSS-ID map method creates a Dictionary of int to BrirariaSatelliteSystem, fills it with an indexer initializer, stores it in a local called dict and immediately returns it. The local adds nothing, so I want to return the initializer expression directly. The comment above it explains that the indexer initializer assigns rather than adds, so the Beidou entry from GetBeidouGnssId(firmware, serialNumber), written last, overrides any shared key such as 3. Returning the expression directly keeps the entries in the same order. That keeps the override behaviour and the comment accurate, so I leave the comment alone.

In UpdateBeidou and UpdateQzss the variable is declared as Gbgsv or Gqgsv by its short name, yet constructed with Models.NmeaMessages.Gbgsv and Models.NmeaMessages.Gqgsv. Since the short name already resolves for the declaration, it resolves for the constructor too, and the qualified form is just noise. I could switch to var instead, but keeping the explicit type matches the rest of the method and only removes the redundancy. Other update methods in the file probably follow the same pattern, and they are worth a glance for consistency.

This belongs to a broader cleanup: constructor parameters losing leading underscores, misnamed locals like market becoming packet, ternaries returning true : false collapsing to the bare condition. Nothing here should alter runtime output. A test worth having pins the map contents, including that the Beidou ID wins when it collides with an earlier key, and that the Beidou and QZSS updates still set sats in view, merged satellites and used counts as before.